Several analytics events send wrong or incomplete data. The attackBossEnd event never reports which boss stage was attacked. Starting a hero battle with a round index past the configured stages throws. The tutorial-completion event sends property keys with trailing spaces, so attribution tools probably can't match them.

AttackBossEnd takes a bossStage parameter but only puts damage_dealt into the report, so the stage is silently dropped. I'll add it as boss_stage, following the snake_case style of the neighbouring key. In the startHeroBattle path, formation is already read only when roundIndex < teamStages.Count, but the next line reads teamStages[roundIndex].units with no check. When roundIndex is out of range, that indexing throws and the event never goes out. I'll apply the same bounds check and fall back to null, mirroring how formation is handled, rather than skipping the report. I still need to look at the later code that uses units and confirm it handles null instead of iterating it blindly.

In TutorialComplete, the keys "af_success " and "af_content_id " carry a trailing space. The af_ prefix suggests a vendor-defined schema, so exact key names matter. Trimming them is a pure string fix. Tests should cover three things: boss_stage appears with the passed value, a round index equal to teamStages.Count does not throw, and the tutorial keys contain no whitespace.